Several parts of the invoice card misbehave or have no coverage. After a line is changed, its row may not match what was entered, especially on Mono. Lines exported to CSV cannot be read back in. Some "set as default" choices, such as invoice type and status or the shipper next to a logo, do not come back on the next new invoice. Notes, private notes, custom fields and the logo also lack an end-to-end check. Each of these should work from the card and be covered by tests. One existing check also reads the address tag attribute with the wrong case.

The invoice dialog edits product lines in two ways today. When a line is modified, the dialog writes `tmpContact.GetRow(...)` straight into the selected row with `SetValues`. When a line is added, it calls `Rows.Add` with the object's full row. That row probably carries more values than the grid has columns for. WinForms seems to tolerate this, but Mono adds cells for the extra values, so the grid drifts. I want both paths to go through the grid helpers in `GridViewMgnt`: `ChangeRowDGV` for a change and `AddRow` for an addition, which keep only the values the grid has columns for. `AddRow` still has to return the new row's index, because the scroll-into-view code depends on it. The product-selection path uses `Rows.Add` the same way, so it needs the same change.

Importing lines is a separate break. The product parser reads `theValues(14)` as Tags unconditionally. The invoice's line export has no Tags column, so reading the exported file back probably fails on that index. The simplest fix is to read Tags only when the row has more than 14 values. A second parser just for invoice lines would duplicate everything else the product parser does.

The defaults come next. `SetPreferences` stores an enumeration as-is, probably as its name, while the reader hands back a number. As a result, a saved invoice type or status does not restore through `SelectedIndex`. I'll convert any `[Enum]` to its Int64 value before the list check. Pictures have a separate problem: `SetPicture` and `GetPicture` use the bare key, so a picture shares its name with a list saved under the same section and name. That is how the invoice's default shipper and its logo can overwrite each other. Suffixing the key with ".Image" in both the set and get paths keeps them apart. Pictures already saved under the old bare key will no longer be found, which still needs a look.

Opening an existing invoice from the address book calls `theBills.Display` with the dialog-type argument omitted. I'd rather pass `displayChange` explicitly, so the card opens as a change whatever the optional parameter's default is.

The existing address test reads `Attributes("tag")`. XML attribute lookup is case-sensitive, and the attribute is probably written as "Tag", so that lookup likely returns Nothing. I'll correct the case to "Tag".

The tests should pin the whole flow down through the card's buttons. For lines, one test selects a product and checks that the change window shows the line. It then sets the quantity to 3, expecting a quantity of 3 and line and list totals of 180.00. Next it duplicates the line and renames the copy "Stool", exports to CSV, deletes the copy, and clears all lines so the total is 0.00. Finally it imports the file and expects "Chair,Stool" with a total of 360.00, and both names in the stored Grid rows. For notes, another test appends a text file at the caret and fills in private notes and the first custom label. It loads a 30 by 20 PNG as the logo, then checks the stored Notes, PrivateNotes, Custom Data and the base64 Logo. It reopens the card to confirm the image size, clears the logo, and checks that the Logo node is gone while PrivateNotes survives. For defaults, a third test saves type, status, shipper, special tax, deposit, notes, custom rows and a default line on one invoice. It then expects all of them on the next new card, including Acme as the shipper.